The health plan (Plano de Saúde) import in this form should record what each employee's dependants paid, per operator, for the whole year or month by month, so DIRF reports them correctly. Operator codes read from the file must match how operators are identified in those entries.

Today the import reads the operator code from the second field with Conversao.ParaUlong into a ulong. A result of zero is treated as a failed conversion: it adds an OcorrenciaException naming the raw text and skips the line. The new per-operator amounts object keys the operator by a uint IdTerceiro. Keeping a ulong would force a narrowing cast at every lookup, and it could silently wrap out-of-range values. So I read the code with Conversao.ParaUint instead. The zero check and its message stay as they are. I should still confirm that ParaUint returns 0 for text that is too large or not numeric, not throwing.

Amounts are keyed by MesDIRF, which numbers months from a date. WK.Mes is a flags enum, so a bare Mes would be ambiguous. I alias Mes to MesDIRF and import the Beneficios namespace. Tests should cover a valid code, a non-numeric code and a code above the uint range, which should each produce an occurrence and not a wrapped id.